Code that uses LogicOperatorType no longer agrees with the enum. The operator tables in the NetExtension math helpers still use names like GreaterEqual, NotEqual, LessEqual and NotContain. Elsewhere in the document code, the same operators are written as Chinese identifiers (等于, 小于或等于, 非数字范围 …) or as NotEqualAlt1/NotEqualAlt2. These spellings do not match what the enum defines, so the solution does not build.

Every reference should use the enum's own English member names. Operator parsing, display text and the numeric-only checks must behave exactly as before.

This file holds three tables built on LogicOperatorType. The first maps textual symbols to enum values, including ">=" and "≥", "!=", "<>" and "≠", "<=" and "≤", the contain/不包含 variants, and the empty string for None. The second maps each operator to its display glyph, such as "≥", "≠", "≤" and "不包含". The third is a HashSet of the comparison operators. For the "or equal", "not equal" and "not contain" cases, these tables use the members GreaterEqual, NotEqual, LessEqual and NotContain. The enum itself spells the last one NoContain. Going by how the rest of the project is being written, it probably spells the others GreaterOrEqual, NoEqual and LessOrEqual. The names are simply out of step, and this file cannot compile against the enum.

I could add aliases to the enum so that both spellings resolve. I won't. Aliases share a value, so any switch listing both spellings, like the conflict-checking switches in the document code, would fail with a duplicate case label. Readers would also have to learn two names for one operator. Renaming the references keeps one vocabulary. That matters most because the enum is also gaining a member for the non-numeric range case, and it should carry a single English name from the start.

In this file, only the member names change. Every symbol string, display glyph and set membership stays as it is. I am not adding a parse symbol or a display glyph for the new non-numeric-range member. Whether GetLogicOperatorDisplayText or the parser ever meets that value still needs a look.

Beyond this file, the document classes need the same treatment. The Chinese identifiers become Equal, NoEqual, Less, Greater, GreaterOrEqual and LessOrEqual, and the non-numeric range case gets its English name. The NotEqualAlt1/NotEqualAlt2 check in item-name formatting should become NoEqual and the non-numeric range member. Some callers of IsConflict and CalcLogicExpression pass ref, so those signatures need checking too; they appear to take out parameters now.

A test should check that each symbol string, including the full-width and Chinese forms and "", parses to the intended member. It should check that each operator's display text is unchanged, and that the comparison set contains exactly Greater, GreaterOrEqual, Equal, NoEqual, Less and LessOrEqual, with Contain and NoContain excluded.